In the manifest grid, the band and column that show "Chargeable W/T" are still named after the AWB gross weight (bandHAwbgwt, colHAwbgwt), but they are bound to the consol_manifest_chargeable field. Anyone reading or changing the form's code sees "Awbgwt" and can easily mistake it for a gross-weight column. We want the names to say what the column really shows: chargeable weight. The grid must look and behave exactly as it does now. This belongs to a wider cleanup of misleading control names across the consol forms.

Right now the banded manifest view holds a band called bandHAwbgwt with the caption "Chargeable W/T", set at VisibleIndex 4 with width 127. Inside it is one column, colHAwbgwt, with FieldName "consol_manifest_chargeable". The column has a blank caption, right-aligned cells, AllowEdit off, and width 127. So the field it binds to and the header users read both say chargeable weight. Only the identifiers say "Awbgwt". That mismatch is the whole problem. The field name and caption are probably right, and the control names are probably left over from an earlier use of this slot.

I want to rename the band to bandHChargeable and the column to colHChargeable. Every designer-generated spot for each control has to change together, or the form stops compiling or loses the control at runtime: the constructor call in InitializeComponent, the entries in the view's Bands.AddRange and Columns.AddRange, the property block for each control, the Columns.Add call that puts the column in its band, and the private field declarations near the end. The Name strings also need to change to "bandHChargeable" and "colHChargeable" so they match the fields. Otherwise a later designer pass, or anything that looks controls up by name, would still see the old names.

Another choice is to leave the names alone and add a comment, or to change only the Caption or FieldName. Neither helps. The caption and binding are already correct, and a comment would not stop anyone from reading "Awbgwt" where the field is used. Renaming the identifiers is the only fix that makes the code say what it means. All the other properties stay exactly as they are: fonts, alignment, VisibleIndex 4, width 127, the blank column caption, and AllowEdit false. The rename has no visible effect on screen.

The main risk is anything outside InitializeComponent that still refers to the old names. The form's code-behind might set formats, summaries, or visibility on colHAwbgwt or bandHAwbgwt, and that will fail to compile until it is updated. I still need to search the project for those identifiers. A harder case is anything that finds the column by its string name, such as saved or restored grid layouts, or code calling Columns["colHAwbgwt"]. The compiler will not catch that. Persisted layouts keyed by column Name would probably stop matching the renamed column after this. That needs checking, and it may mean clearing or migrating stored layouts.

This rename goes with the same kind of cleanup in sibling forms. In one, bandPickEst and its date/time columns become bandPickReal, colPickRealDate and colPickRealTime, still under the "픽업시간" caption. In the OC agent grid, bandLength/colLength and bandWide/colWide/itemWide become bandItem/colItem and bandCharge/colCharge/itemCharge. ConsolOcInputForm's InputMode flag becomes ViewMode, and its constructor parameter becomes bViewMode, because a true value means view-only. That form's load handler refers to colItem and colCharge when it turns off editing, so these renames have to land together for the project to build.

A test should check that the manifest grid still shows a "Chargeable W/T" band at visible index 4. That band should hold one read-only column bound to consol_manifest_chargeable and filled from the data source. The band and column order in the view must be unchanged, with bandHChargeable between bandHRealgwt and bandHItem. A build of the whole solution should show that no old identifier is still referenced. Opening the form after restoring any saved layout should show whether name-keyed layouts need attention.